When a test closes a message box, the helper records the texts of the box's child controls plus its title, not the message itself. Tests cannot reliably check which message appeared. The recorded entry should be exactly the message text the box was given.

Today the test helper walks Application.OpenForms. For any form whose type name contains "MessageBox", it joins the Text of every child control with spaces, appends frm.Text, and adds the result to gMsgBoxes. That string mixes in the caption and probably button labels. If the message box draws its text rather than holding it in a control, the message may not be there at all. An assertion on gMsgBoxes then has to match a noisy, layout-dependent string. I could filter the controls, for example by skipping buttons, but that still guesses at the form's layout. I will instead read the box's non-public instance field msgbox_text by reflection and record it with CStr, which gives exactly what the box was asked to show.

If a matching form lacks that field, GetField returns Nothing and the call throws. I still need to check that every form whose type name contains "MessageBox" carries msgbox_text. This matters now because mFrmMT0223 exits early when a screen-definition error has disposed it, and that path probably shows a message box. A test should drive that error and assert that gMsgBoxes holds the exact message, with no caption or button text.